The XML-writing code in the namespace CSoracle wraps simple expressions in redundant parentheses before calling ToString, for example the file length, the date-time value, the function count and each function name. The same kind of clutter appears elsewhere in the project, such as variables declared and assigned on separate lines, or temporaries used only once. I want these spots tidied so the code reads cleanly and is easier to maintain. The XML output and every other behaviour must stay exactly the same.

In CSoracle the writer builds file and function elements through calls like tw.WriteString((fi.Length).ToString()), tw.WriteString((dt).ToString()), tw.WriteString((funcName.Count).ToString()) and tw.WriteString((funcName[i]).ToString()). The last form appears in three places: the largestFunction, mostComplexFunction and functionName elements. In each case the parentheses wrap a single name, member access or indexer. Member access and indexing already bind as tightly as the method call and group left to right, so the parentheses do nothing. They are leftover noise, not a fix for precedence.

I am dropping the parentheses and leaving each call as it is otherwise. No element names, attribute names (lines, complexity) or nesting change, so the XML text stays identical. I could also rework the repeated start-element, attribute, string and end-element blocks into a helper. That would change the structure, though, and this pass is only about readability with no risk to behaviour. The same clean-up goes into the related grammar and stylyzer files. There, declarations are merged with their first assignment, as with oldSemi, spos and index. One-use temporaries are inlined, as with tempLine, idString and the str1 copy before Trim.

A few of those need a quick check. Inlining se.lines() into idFlex.bracketDepth still calls it once per brace, as before. str.Trim returns a new string, so str is left as it was. Passing pos straight to reverseClosure gives the same value the old spos copy held. For tests, I would compare the XML produced for a sample file before and after the edit and expect it to match byte for byte, including the fileSize, totalFunctions and per-function entries.